Under Mono, the special-document edit forms crash when they open, because WinForms data binding goes straight to view models that are DependencyObjects, and Mono does not implement their GetHashCode. The forms should open and bind under Mono as they do on .NET, reading and writing the same view-model properties.

This form sets `_viewModelSource.DataSource` directly to the view model. Binding infrastructure then hashes the source object. Because the view models derive from DependencyObject, that hashing fails under Mono. The fix should not change the view models themselves, and it should not drop the bindings. I'll route the source through a small forwarding object in the common WinForms namespace. That object exposes forwarding descriptors for the same properties, reads and writes the target, and relays PropertyChanged. It is cached per target in a ConditionalWeakTable, and plain objects are returned as they are. So the call is `BindingProxy.Of(viewModel)`, and the form needs the `IS.DaldeNia.UI.Common.WinForms` using.

The same swap has to happen in the sibling edit forms, and also in the field helper where `DataBindings.Add` receives a source. One form binds `Enabled` to `IsEditMainFields`. That binding probably moves to a one-time assignment.

A test should open this form under Mono without an exception. It should also check that editing a bound control writes the value into the view-model property, and that a change in the view model shows up in the control.